When deferred post-init tasks run, any task that itself queues another deferred task (for example, loading the cache can register model loads) breaks the run: the collection is modified during enumeration, or the new task is never executed. Tasks queued while running must still run.

RunTodoTask walks afterInitTODO with foreach and clears the collection only after the loop ends. If an invoked action calls AddTaskAfterInitFinished, which probably appends to afterInitTODO, then the enumeration of a List throws because the collection changed. That exception happens outside the per-task try/catch, so the remaining tasks are skipped. Even if the collection type tolerated the change, the final Clear would throw away the newly added work. Reading the cache is a real case of this, since it registers model loads while it runs.

My plan is to snapshot the collection with ToArray, clear it, run the snapshot, and keep looping while afterInitTODO.Count > 0. Anything added during a round then runs in the next round, and each task keeps its own try/catch. A task that always queues another would loop forever, so that is worth keeping in mind. I should also check whether AddTaskAfterInitFinished runs the action right away when init has already finished. A test should check that a nested queued task runs exactly once and that a throwing task does not stop the others.